In the animation network processor's input/output validation helpers, the local string that holds the formatted error text is named `log`. That name reads like the logger, and the very next call goes through `param.Log`. Readers of these checks have to look twice to tell the message apart from the logger. The variable should get a name that says it is the error message. Behaviour must not change.

Each validation helper in this file checks one thing: that there is exactly one input, that the input is a file, that there is exactly one output, or that the output is a file. Each returns true on success. On failure it formats a StringTable entry such as InvalidInputCount or InvalidOutputType into a local String called `log`, passes it to `param.Log.ErrorCtx(LOG_CTX, log)` and returns false. The problem is the name. `log` sits right next to `param.Log`, so the call reads as though a logger were passed to a logger. I'm renaming the local to `message` in all four helpers, because that is what it holds. I'm keeping the local rather than inlining the String.Format call into ErrorCtx, so the edit stays a rename and the lines stay short and easy to step through.

The sibling processor has the same four checks, except that its input is a directory rather than a file. It gets the same rename so the two stay consistent. In its Prebuild, `mnProc` is also unclear, so I'm spelling it out as `makeNetworkProcessor`. I'm leaving the MakeNetworkProccessor type name as it is, because other code refers to it. Nothing observable changes: the format strings, LOG_CTX and the return values are untouched. Existing tests of the validation results and the logged error text should pass as they are, and no new test is needed.